When the bill-of-materials cost recalculation throws during a sale, the code swallows the error and books the line with a cost price of 0. A cancelled bill-of-materials dialog is also never disposed. A failed recalculation should stop the booking, and cancelled dialogs should be released. The sibling sales form needs the same fix.

Today, after `fmStyk.ShowDialog()`, only the OK branch does anything with the form. A cancelled dialog is simply abandoned, so I dispose it right away when `fmStykResult` is not OK. The OK path probably still reads values from the form afterwards, so I leave its disposal where it is. The bigger problem is the catch around `CalculateKostPrisStykliste(thisVareNr)`. It shows the error text on `_runWaitForm`, closes and disposes the wait form, and then execution falls through. The line is then booked with `_new_quantity_std_cost` still 0, which quietly corrupts the cost data.

I could add a success flag and test it further down, but returning straight from the catch is the smallest change. It also keeps the bail-out next to the error message the user already sees. The finally block still runs on return, so it closes and disposes the wait form a second time, as the comment says. I update that comment to say nothing is booked. The other sales form has the same pattern and needs the same two changes. A test should force the recalculation to throw and check that no line is booked. It should also cancel the dialog and check that the form is disposed.